In the pause menu setup, the local variable holding the restart button is misspelled as "retartButton". That makes the code harder to read and search. It should carry the correct spelling, with no change in behaviour. A similar unclear name in the level-clear menu should be tidied the same way.

In LevelPaused, the setup code looks up "RestartButton" with GameObject.Find and casts its ForgeTwoStateButton component. It wires releasedAction to OnRestartPressed and registers the button with sceneWrapper.AddGuiElement. The local holding it is called retartButton, a plain typo. The GameObject name string "RestartButton" and the handler name are already spelled correctly, so only the local needs renaming. It is used three times in this block, and because it is a local, nothing outside the method depends on it. Renaming every use keeps the wiring the same.

Alongside this, in LevelClearMenu the variable newLevel holds LevelFSM.currentLevel cast to LevelState and is used for the IsStarFound checks. It refers to the level just finished, so clearedLevel describes it better. I should check that every use inside that block is renamed. No test can really tell the difference. A quick run confirming the restart button still works and the stars still light up is enough.